Test helpers for joining an in-process client peer, and for standing the local player outside, are copied across several moon-specific helper classes. Each copy differs a little. I want one shared version of each that every test suite uses, so the setup stays consistent and is kept in one place.

Right now the PuckActorTests facing test gets its two client peers from Sphere.Client. That helper makes a "Client" object through Scenes.Object, adds a NetworkManager and calls StartClient. Peers.Client in the Venus helpers does the same thing but builds a raw GameObject. TyaurTests does it inline. The "stand outside" helpers drift apart too: Venus clears only isInsideFactory, Pan and Pluto also clear the ship-room and elevator flags, and each waits a different number of frames. I am moving the client helper into Scenes as Client, next to a Stand(at, frames) helper, and deleting Sphere.Client and the Peers class.

Every call site has to switch over. In this file that is the two calls that add peers, and I also need to check the other suites for leftover Sphere.Client or Peers uses. I am keeping the Venus Outside's single frame and Pluto's three, so those tests should time the same way. Venus Outside now clears all three flags, which probably changes nothing. The existing facing-message assertions already cover the behaviour.